When no stove is on blast, the hot blast main still reports its last flow rate instead of zero. That is misleading on a blast-lost scenario. The main's flow should read 0 whenever no stove is on blast, and should follow the stove on blast again once one is. The logic test should pin this down. It should also read the stove panel temperature through the named variable rather than reaching into a component.

In the logic test, the stove 1 panel check reaches into the object for its SharedVariable. Every other assertion uses Scene.Value with an "Object.Variable" path. I'll change that check to read "Stove 1 Panel.Temperature", so it reads like the rest and names the variable. The real gap is the hot blast main's "Flow Rate". It is fed by copies from each stove, so when all valves close, nothing writes it and it keeps its old value, probably the 80 it starts with or whatever the last stove left. In the scene builder I'll put a ConditionalVariableValue on the main that writes 0 once "Blast Status.No Stove On Blast" is "Yes". It does this every frame, and the copy from the stove on blast updates after it and overwrites it. I'd rather layer this on than rework the per-stove copy loop.

The ordering is the edge case: the copy has to run after the zeroing, or the main would read 0 with a stove on blast. The test already closes all valves and checks the "Blast Lost" alarm, so in that same state I'll assert that "Hot Blast Main.Flow Rate" is "0". The steps that follow reopen stove 1's valve. Those steps still need a look to see whether they check that the flow comes back.